Several test classes each carry their own small helper for reading a simulated unit register from an OID hex string. Each also has its own way of waiting until a register reaches an expected value, spelled out as an inline lambda around a polling wait. The copies drift apart in name and placement, and the assertions are long and hard to scan. I want one shared way for tests to read a register by OID and to wait for it to reach a value, so that register checks read the same everywhere. Behaviour of the tests must not change.

Right now the values test class has a private Registro helper. It converts an OID hex string with Convert.ToInt32(oid, 16) and reads unidad.Registro at that address. When a test has to wait for the program to push a value, it wraps that read in Programa.Espera(Function() Registro(...) = valor). The preset test does this for the limiter ratio and then reads the compressor threshold, ratio, attack, release, soft knee, limiter threshold and output gain directly. The delay bypass test does it three times, for 3, then 0, then 3 again. The library tests do the same thing with their own Direccion helper and LibreriaConectada.Espera. So there are at least two copies of the same address conversion and two spellings of "wait until register equals".

The cause is that nothing shared exposes register access by OID. Each test class made its own helper. I could keep the local Registro here and just add a local wait wrapper, but that keeps the duplication. Since Programa is already the façade every test goes through, I'd rather have tests call Programa.Registro(oid) for a direct read and Programa.Llega(oid, valor) for the polling wait. The library tests can then use the same Llega. Direccion in LibreriaConectada goes away, and its constructor setup converts the OIDs inline when it seeds the simulated unit's registers.

Llega has to keep Espera's semantics. It should poll the converted register until it equals the value, returning True on success and False on timeout, so that Assert.True still fails in the same way. Programa.Registro must read the same unit instance the tests used before. I should check that Programa.Unidad and the unidad field the old helper used are the same object. The shared helpers still need to be in place in Programa.

There are a few edge cases. Zero is a legitimate target: the bypass case waits for the delay register to reach 0. Llega must compare for equality and must not treat 0 as "unset". The fixed-point conversions stay at the call site. Callers still pass CInt(aRatioPuntoFijo(8)) and similar, so the helper only deals in integers and knows nothing about scaling. OIDs must remain hex strings, and the rxSubMap3B6 value in the library tests has to convert cleanly the same way.

The tests already pin this down. The preset test should still first wait on the limiter ratio and then assert the other registers exactly. The delay test should still observe the 3 → 0 → 3 sequence across two bypass toggles. The library tone and submap tests should still see their values arrive. If any of them starts timing out, Llega or the shared Registro is reading the wrong unit or converting the address differently.